Deleting or re-saving a purchase-return invoice in Form241 tries to clear ledger rows for the discount and tas3 accounts even when no such account is configured. The call then runs against an empty account name. The delete path should skip any account that isn't set up, so that saving and removing invoices works on installations without those accounts.

In this Form241 cleanup, before a purchase return is rewritten or removed, Delet_record89 runs against each linked account for both kinds, "مرتجع شراء نقدي" and "مرتجع شراء آجل". ACC_VAT is already guarded by a condition before its deletes. The disc8 and tas3 deletes are not guarded, so when either variable is an empty string, Delet_record89 receives a blank account (table) name. That probably fails or hits the wrong target, depending on how it builds its query, and I still need to look at that.

I want the same pattern that the m1 and ACC_VAT calls already use: wrap each pair in a check that the variable is not "". I prefer this to teaching Delet_record89 to ignore blanks, because other callers may depend on its current behaviour. The sibling purchase forms get the same guards on their discount-style accounts, while Form176 guards its opp_aco deletes by checking that opp_aco is not "1". tt_tran stays unguarded here, and I'm leaving it that way. A test should delete a return both with disc8 and tas3 empty and with them set. It should confirm that nothing errors in the first case and that the rows for both kinds are removed in the second.